Nested record properties on the managed wrappers, such as FaultSegment's polyline data, can be read but not assigned. Callers who want to replace a segment's polyline with another PolylineData have no way to do it. The property should accept assignment and copy the new contents into the native record.

The FaultSegment property getter casts this.@unmanaged() to galrinia_PolylineData* and hands back a fresh PolylineData wrapper over the same native memory. There is no setter, so the property is read-only. The fix is a setter that passes the target pointer and value.unmanaged() to a NativeMethods.AssignPolylineData call, which copies the contents in native code. I prefer this to swapping or storing the incoming wrapper's pointer, because the caller still owns and disposes that wrapper. A native-side assignment keeps ownership where it is now. I don't yet know how a null value should be handled; value.unmanaged() would throw on it, so I need to decide on that.

The same gap exists in PathData, TraceData, PickValue and the Times holders, which get matching setters built on the Assign helpers for FloatQuantities, FloatQuantity and Times. Making FaultSegment partial, as with the other wrappers, lets extra members live in a separate file. A test should assign one PolylineData to a segment, dispose the source, and then read the values back unchanged through the getter.